The cleanup script for the C7 receiving test fixture deletes the test product C7P1 from TransConjunto but not from HistTransConjunto. Any history rows that a test run leaves for C7P1 stay in the database after cleanup. Later runs may then start from dirty data. Cleanup should clear this history table too, so every run begins clean.

The C7 cleanup string in RecepcionPrueba deletes C7P1 rows, scoped by IDCompania = 1 and IDProducto = 'C7P1', from TransConjunto, TransDetalleIngreso, Lote, InventarioBodega and the ingreso tables. It never touches HistTransConjunto. The name suggests it is the history counterpart of TransConjunto. Probably some receiving step copies or moves transient pallet rows into it, and the confirmation-of-location flow the new EntradasUbicacion tests exercise looks like a likely source. Those history rows then outlive the fixture and can break counts or key inserts on the next run.

The fix is to add one statement right after the TransConjunto delete, using the same company and product filter, so it reads like its neighbours. I keep the exact IDProducto = 'C7P1' match rather than a Like 'C7%' pattern. The Trans tables nearby use the exact match, and the wider pattern appears only for configuration tables and DetalleIngresoRecibido. I should check that HistTransConjunto really has IDCompania and IDProducto columns, or the whole batch fails. Other fixtures' cleanups, such as the S6 ones, may need the same treatment, and that still needs a look. A test should run the C7 scenario twice in a row and pass both times, with no HistTransConjunto rows for C7P1 remaining after cleanup.